Several test classes each carry their own private helper that creates a throwaway project in a fresh temp folder. The copies have already drifted: one nests the project in an extra "Demo" subfolder, the other does not. Test setup should come from one shared place, so that every suite builds its scratch project the same way and a future change to project creation is made only once.

In this page test class, NewProject makes a new Project and asserts that Create returns Create_Results.Success for Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). The logo tests hold a near copy whose only difference is a trailing "Demo" segment. Nothing requires that difference; it is drift from copy and paste. I'll move the helper into a shared static test fixture and have SavedPageLoadsBackWithEveryTagKindFontsAndBackground, CompatibilityChecksFlagWhatEachModelLacks and PageThumbnailRendersASavedPage call it. A base class would also work, but xUnit classes here are plain, and a static call changes nothing else. The shared version has to pick one path shape. If it keeps the nested "Demo" form, I need to check that Create makes missing parent folders, because the page tests have only ever used a single random level. The Success assertion should stay inside the helper so that a failed setup is reported right there.

The driver tests have a similar duplicate, a private-field reflection accessor called Field. I'll point those callers at Modal.F so there is one accessor. No behaviour is meant to change, so the existing page, logo and driver tests passing as before is the check.